The dues report can't be used today. The form's code relies on texts, sort orders, setting keys, window-state and report-source settings, a logo path, a list of the people a due can be for, and a handler that responds to filter changes, and these are not in place. So the report can't list dues or be printed. I want it to work like the other report forms. Picking a period and pressing List should show each due with its date, amount and remaining balance. Printing should show what remains and who owes it. Changing a filter should clear stale results rather than leave them on screen.

The rptDues form is already wired up in its other partial parts. Its filter handlers, such as PersonSelector1_EditValueChanged, call CustomizeReportData. The rendering code fills rndrData with the logo, the company name and a report title. The grid's sort choices, settings persistence and due-for column depend on named constants and on a people list from App. Those members don't exist yet, so the form can't build or run. The rptTarakoneshSummary partial in this same file already keeps its string constants next to the class, so I'll give rptDues the same treatment in this file.

I need three groups of constants. SR holds the non-translated strings: each sort choice maps to an ORDER BY-style column list over the dues rows (DueKindAsText, UnitName, PersonID, GroupID, DuesDate, PersonNames). Every list ends in Id so rows that tie on the visible key still come out in a stable order. SR also holds the setting keys and values for the last show type, the last period and the grid-filter toggle, plus the "Maximized" marker for window state. Lang and Language hold the user-facing texts. Some are literal Persian strings. Others come from A.i.hh with a numeric index, the same way the error-message format is obtained. What those accessor names stand for is unclear to me, so I'll just reuse the indices the rest of the form expects. Each key and column name has to match exactly what the form and the dues query use, and those still need a check against the query's column aliases.

Next come the form-level constants: the registry key and value name for window state, the pictures folder built from A.k.lhn plus the directory separator, the logo file name taken from Core.Access.Settings.LogoName, and the report-source setting. The report-source setting names its key, a "Program" default, and a "File" alternative for taking the layout from a file. The pictures folder is computed at runtime, so it has to be a ReadOnly field, not a Const.

For CustomizeReportData, the existing comment claims every filter change rebuilds the grid immediately. I'll make it only call ClearGridResult and fix the comment to say it empties the grid. Rebuilding would run the dues query on every keystroke in the person selector or every combo change, and the other report filters already clear and wait for btnList. Clearing also means the grid never shows rows that don't match the filters on screen.

App.DuesForList supplies the due-for column. It returns ID and Name AS FullName from Persons ordered by Name, through Core.Access.Sql.Table on A.l.lvq's connection string. It queries on every access, which keeps it current after people are added, and I expect the form reads it only while loading. In the rendering part, the company name currently goes through ReadString, which probably isn't available to this form. I'll switch it to A.l.lwc with the same key and empty default, which is probably the settings reader used elsewhere, but that still needs a look.

The test should insert two dues for one unit and owner: a 700 due with 200 paid, and a 300 due fully paid. It should open rptDues, choose a period index that covers both dates, and press btnList. The grid should then read "1402/05/01|700|500" and "1402/06/01|300|0" across DuesDate, Amount and RemainAmount. Printing through DropDownButtonPrint should give a preview containing "500" and the owner's name "Owner1". That covers the listing, the remaining-balance calculation, and the due-for names reaching the printed report.